The product attribute rows no longer build against the updated Sapera API client, because the attribute kind values were renamed. The "no kind" value, the yes/no kind and the kinds the rows can't edit have new names. Attribute rows should keep working as before: they should hide kinds they can't edit, treat an unset yes/no as empty, and hand yes/no values to the caller's setter.

Right now `AttributeRows` builds its rows from enabled definitions. It skips `ProductAttributeKind.None`, `Reference` and `Dmr`. It decides emptiness per kind and writes values through a switch in which `Bool` goes to the caller's `setFlag`. In the regenerated client the same enum has `Unknown` in place of `None` and `Boolean` in place of `Bool`. `Reference` and `Dmr` are probably gone, and an `Actor` kind exists that the rows have no editor for. The neighbouring code makes the same kind of move: report parameters go to `DateTime`/`Boolean`/`Integer`/`Float`, and `AttributeEdit` switches on `String`/`Memo`/`Url`, `Decimal`/`Int` and `Boolean`. So this is a rename to follow, not a behaviour change.

I'm mapping each old name to its new one instead of widening the filter. The emptiness check and the value setter both send every unlisted kind to `OptionId`/`EntityIdValue`. A kind that isn't option-based has to stay out of the rows, or it would be treated as an option pick. That's why `Actor` joins `Unknown` in the exclusion, and why any other unexpected new kind in the enum still needs a look. The String/Memo/Url, Int/Decimal and Date arms keep their current names. A test should pin down a few things. Unknown and Actor definitions are left out. A Boolean row with a null flag counts as empty. Applying a Boolean row calls the setter and leaves the model's own fields alone.